The arena defense macro panel can still show heroes that have since been taken out of the single-arena defense team. Their macro slots stay there, and so do the skill slots built from them. After the defense lineup changes, the panel should show only the heroes currently on that team. Otherwise players configure skills for heroes that will never fight.

MacroActorInfo_Defense builds PlayerList, a list of MacroSlot entries, and then calls InitSkillSlot. Nothing checks that list against the real defense team, so a hero removed from the SingleArenaDefense battle team keeps its slot. I will do this in two steps. First, read the team from BattleTeamMgr at index 0, go through every slot up to GetSlotMaxCount, and record each non-null member's actorSerialID. Second, gather the PlayerList serials that are not in that set and remove them with RemoveAll. I keep the surviving slots as they are instead of rebuilding PlayerList the way the Play variant does from the fighting actors, so each remaining hero keeps its macro setup.

There are some edge cases. Empty team slots are skipped. If the team lookup returns null, the serial set stays empty, and that would then drop every slot; I need to check whether that outcome is acceptable. InitSkillSlot runs again only when something was actually removed. I still need to find where these routines should be called in the defense panel's init flow. A test should remove one hero from the defense team and confirm that only that hero's slot disappears, and also confirm that an unchanged team leaves PlayerList as it was.